Calling AcionaSaida with a nonzero tempoAcionamento builds a malformed timed command for the digital module: the time and the state end up in each other's places. The timed form should carry the state first, then the time after T, then the output, so timed activations behave correctly.

In AcionaSaida, a zero tempoAcionamento goes to the plain &SDANS form, and the doc example "&SDANS1EA3" for saida 3, estado 1 confirms that form places the state right after SDANS. The timed branch uses the template "&ADANS{0}E0T{1}A{2}" but passes tempoAcionamento as {0} and estado as {1}. The time therefore lands where the state belongs and the state lands after T. With tempo 500 and estado 1 the device receives "&ADANS500E0T1A3" instead of "&ADANS1E0T500A3". The template is correct and only the argument order is wrong, so I swap estado and tempoAcionamento and leave the format string alone.

The existing summary claims the time comes before the state, which describes the bug. I rewrite it to describe the corrected layout and add the timed example. The zero-time path does not change. A test should check the exact strings for saida 3, estado 1 at tempo 0 and at tempo 500. Existing callers and any test that expected the old order probably need a look.